Financial rubrics can be read but not saved: the service offers no way to create a rubric or change an existing one, with or without its budget. Saving needs to happen in one transaction. A rubric changed on another workstation must be refused. A save that is repeated after a lost reply must return the first result instead of writing twice. When the commit's outcome is unknown, the caller must get a distinct answer telling it to repeat the operation. Separately, the rubric-kind lookup refers to a kind name the enum does not have.

The kind lookup in `GetRubricKindAsync` returns `FinancialRubricKind.Unknown` in two cases: for a non-positive id, and when the query finds no row. The enum's members are `NotFound`, `Article` and `FinancialRubric`, and its summary says the zero member `NotFound` means "not found". Both returns and the comment should therefore use `NotFound`. The mapping of a found value stays as it is.

The larger gap is the write path. The read side already builds a snapshot carrying a concurrency token computed over the rows. There are also helpers for grants (`ReadGrant`, `RequireView`, `VerifyGrant`), the catalog, `ReadHeader`, `ValidateValues`, `Allocate`, `SaveBudget`, `ReadBudget` and `Snapshot`. What does not exist is a `SaveFinancialRubricAsync` that ties them together. I will first check `CanEditFinancialRubrics` and the consistency of the inputs. A new rubric has neither an id nor a snapshot. An existing rubric must have a positive id that matches `original.Id`. Any other combination gets `ValidationFailed` before a connection is opened.

For idempotency I key on `values.OperationId`. I hash the target id, both tokens and all values and budget input into a request hash. Inside a RepeatableRead transaction I look up the audit table by operation id. A matching hash means the earlier attempt committed, so I deserialize its stored after-snapshot and return `Saved` without writing. A different hash means the id is being reused with other data, which is refused. The accounting service uses a similar replay check, although it also requires the same actor, which this one does not. Otherwise the flow is:
- Verify the grant and load the catalog.
- Re-read the header with a lock and compare its token with the one the edit started from.
- Validate the values.
- For a new rubric, refuse a code that already exists, checking it with FOR UPDATE.
- Allocate an id and insert the row with authorisation level 0.
- Update an existing header only when a field really differs, ignoring the operation id and comparing the trimmed name, so an unchanged header keeps its token.
- Save the budget if one was given, re-read the stored state into a snapshot and write the audit row with the before and after JSON.

The commit is the delicate part. I could pass `cancellationToken` to `CommitAsync` and map every `DbException` to `Unavailable`. That would tell the user nothing was saved when the commit may in fact have applied. Instead I set a `committed` flag just before sending the commit and commit with `CancellationToken.None`. A `DbException` before that point still means nothing was saved, so it maps to `Unavailable`. One during or after the commit maps to a new status, `ReconciliationRequired`. Repeating the same operation then finds the audit row, if there is one, and settles the outcome. The status enum needs that new member and a short summary. Callers that switch on the status probably need a look so the new value is shown to the user.

The domain exceptions map directly: the access exception to `NotAuthorized`, the conflict exception to `Conflict`, the rule exception to `ValidationFailed`. When no budget is passed, the snapshot year falls back to the original's budget year, then to the current year.

Tests should pin down:
- A non-positive id or a missing row yields `NotFound`.
- A mismatched id and snapshot is refused.
- A stale token gives `Conflict`.
- A duplicate code on create is refused.
- Saving an unchanged header leaves its token unchanged.
- Repeating the same operation returns the stored snapshot and writes nothing.
- Reusing an operation id with different values is refused.
- A database failure before the commit yields `Unavailable`, and a failure on the commit yields `ReconciliationRequired`.